When a .torrent that BShare already holds in its saved list is opened again, for example by double-clicking the same file a second time so it arrives on the command line at start, the program should keep running and just say the torrent is already added. Today it is suspected of ending at start in that case. Opening a file twice is an ordinary thing users do, so the program must not go away because of it.

At start the program probably loads its saved torrents first and then takes the path given on the command line. For a torrent that is already in the list, that second step meets a duplicate. A duplicate in one dropped batch is already refused with the "se encuentra añadido" message. I still need to check how the start-up path handles it, since it may throw or exit instead of reaching that message. Whatever the fix turns out to be, the outcome to pin down is plain: the process stays up. I would rather test that from outside than through the in-process harness, because the failure would happen at launch, before the form the other tests drive exists.

So the test runs BShare.exe under mono twice with the same torrent file as its argument. HOME and XDG_CONFIG_HOME point at a fresh temporary folder, so the real configuration is never touched. On the first run I wait until the saved state file vs.as under ntm, in the folder named by the torrent's hex hash, exists, contains "state!" and ends with a newline. Only then is the program killed, so that the second run truly finds the torrent saved and not a half-written file. The second run fails the test if the process exits within 15 seconds, and the program's standard error goes into the failure message. The process is killed in the Finally block on both runs so nothing is left running.